Two single-player tests check less than they claim. The town run saves only after the player has walked 150 m away and back, so the save check does not clearly cover a freshly loaded town. It should save first and then do the collider round trip. The state-file test gives the oldest header the same lines as the newer headers, lines built for the newer formats. Its "restored 1" result therefore does not show that the oldest format refuses a well-formed line with one field too many. The tests should pin down exactly the format rules the comment states.

The `Town` fixture today presses LeftBracket, waits and prints a status. It then moves to 182 0 20 and back to 32 0 20, printing a status each time, and only then saves and prints a fourth status. I want the save and its status to come right after the first status, before any movement. The collider assertions split the output on "[Status] Frame", and that ordering step moves them by one. The first status stays at index 1 and the post-save status becomes index 2. The far-away status becomes index 3 and the back-home status index 4. "On near the player" should check index 2, "off 150 m away" index 3 and "on again back home" index 4. The save assertion looks at the text after "[Host] World saved: 9 pieces home, 0 parked" up to the next "[Host] Player moved". With the new order that window probably ends at the first move away. That makes the check that baked pieces are parked again after the save cover the undisturbed town, not a town that has already been through a round trip.

The state-file theory is the bigger problem. Every header gets the same five lines. A has 19 fields and B has 18. C has 17 and D has 16, and E has 18 fields with a wear state of 4. For the three newer headers the expected "restored 3, missing 0" is right. A, B and C load, D is too short and E's wear is above 3. For the oldest header, `PUP_SAFE|8|64|GRAUSTEN|SUBCLUSTER16|CUSTOM_ID`, only D loads. But A, B, C and E all carry the extra "c" column of the newer layout, so they may be refused for the wrong reason, for example because a column does not parse where the old layout expects a number. The test never proves that a correctly shaped old-style line of 17 fields is turned away.

I'll add a `legacy` flag to the theory data. It is true only for the header 8 case. When it is set, the file holds D plus a version of B written in the old layout, without the "c" column, 17 fields long and ending in 0. The expected result stays "restored 1, missing 0", and now it really means the 17-field line is refused on field count alone. The other cases, including the unknown `PUP_SAFE|14|64` header that must give "State file is incompatible", keep the original five lines. I'll build the line array first and write it with the header prepended instead of inlining everything.

I'm not changing the loader itself. If the legacy case fails once the old-layout line goes in, that shows a real bug in how the oldest format counts fields. The test should expose it rather than work around it. Both parts of the change stay inside this test file.

The comment above the theory is also misleading now. It says lines of "16 to 19 fields and a wear state above 3" are tried against each header. I'll reword it to state the rule. The three newer headers take 17 to 19 fields with a wear state of at most 3, the oldest takes only 16, and any other header is refused.

Edge cases to keep in mind: E is still the line that shows a wear state of 4 is rejected under the newer headers. The legacy B ending in 0 must not fail for some unrelated reason, or the count would drop and the test would mislead in the other direction. The status indices depend on nothing else printing "[Status] Frame" earlier, which the order of the first few commands should ensure.